The editor toolbar tests carry their own private helper for recursively finding all controls of a given type under the map control. A recursive control-search helper already exists elsewhere in the project. The tests should reuse that one rather than keep a duplicate that can drift.

Right now `ToolbarLinks` walks `HostFixture.Form.MapControl` with a private generic `All<T>`. It recurses through `parent.Controls`, yields each child that is a `T`, then recurses into that child. It then flattens every `ToolStrip`'s items so `Item(caption)` can find a `BarItem` through the `LinkPersistInfo` tag. The same search already exists as `LayerMenu.All<T>`, so the copy in the test class is redundant. I'll drop it and point `ToolbarLinks` at `LayerMenu.All<ToolStrip>`.

Nothing else in the test file uses the private helper, so removing it only touches `ToolbarLinks`. I still need to check two things. First, that `LayerMenu.All` is accessible from the test assembly. Second, that it traverses the same way: each child, then that child's descendants, including the descendants of children that match. If it stopped descending at a matching `ToolStrip`, nested strips would be missed. The existing tests that look up toolbar items by caption should keep passing unchanged, and that is what pins the behaviour down.